The default trigonometric fallbacks return wrong signs. Cos picks its sign from whether the argument is non-negative, not from the quadrant, so values such as cos(2) come out positive. Asin and Atan never return negative results for negative inputs. These defaults should give mathematically correct results across the whole domain, including negative and large arguments.

Cos currently takes Sin() and passes it through SinToCosPlus, which probably yields the non-negative root of 1 − sin². It then attaches a sign based on `this >= 0`. That sign rule is wrong. Cosine is negative in the second and third quadrants whatever the sign of x, so cos(2) comes out positive and cos(-1) comes out negative. Rather than adding quadrant reduction, I use the identity cos(x) = sin(x + π/2). The value π comes from OperationInfo.ConstPI<T>() and goes through NumericOperator<T> so the arithmetic stays generic. The sign then comes from Sin itself, and Cos needs nothing beyond a correct Sin and the π constant.

Asin and Atan have the opposite problem: they are odd functions built on Acos, which returns values in [0, π]. Applied to a non-negative magnitude, Acos gives only non-negative angles. I keep the existing Acos-based formulas but negate the result when the input is negative. For Atan I pass -this in the negative branch so the magnitude is positive. Tests should check sign and value at negative inputs for Asin and Atan, cos at arguments past π/2, and the points 0, ±1 for Asin.